The security string table only offers a long flat list of resource-key constants. Each message has two keys, one for its text and one for its error number, and the names alone make it easy to pass the wrong one when raising a security or Tdat-token error. The new TD2 session and the error-raising code need a clear way to choose "the message key" versus "the number key" for the Pridevik and Tdat token errors. Existing code that uses the current constants must keep compiling and behave exactly as before.

Today the string table class exposes one public const string per resource key, named SKEY_ followed by the key. Every message such as SKEY_PridevikProgramError has a partner, SKEY_PridevikProgramErrorNumber, which names the entry holding its error number. The class also holds the shared ResourceManager, created once in the private constructor and reached through Instance. A caller picks keys only by name suffix. Nothing separates the two kinds, so handing a number key to something that expects message text is an easy slip. I expect the mechanism code, the TD2 session among it, to raise a number of these Pridevik and Tdat token errors.

I'll add a nested static class Message with two inner classes. ID holds the message-text keys and Number holds the error-number keys. A caller then writes the intent into the path it uses. I'm making each member an alias of the existing SKEY_ constant rather than renaming or moving the keys, for three reasons. The flat constants stay in place, so existing callers are untouched. The values are compile-time constants, so nothing changes at run time. And each string literal keeps a single source in the SKEY_ list. I'm not considering an enum or a lookup method, because the consumers, TdException among them, take a plain string message name. Only nine messages get grouped: the Pridevik authentication, KRB5, NT token, program error and SPNEGO errors, plus the three Tdat token errors. Keys such as PridevikConfIntegNotAvailableNumber stay reachable only through their flat constants for now.

A test should check that every ID and Number member equals the SKEY_ constant it mirrors. It should also check that each ID key resolves to message text through the resource manager and each Number key resolves to a number. Callers in the mechanism code probably need to move to the grouped names, and that still needs a look.